The revive offer that appears when the player runs out of lives has no test for the case where the player ignores it and its countdown runs out. We need coverage showing that the round is then lost properly: the offer closes, time runs again, the game-over timeout is logged, the gun's ammo display goes away, the lose screen follows after the camera falls, and the coins earned that round are saved.

The existing revive tests check the offer appearing and freezing time (timeScale 0), but not what happens when nobody answers it. Because time is frozen while the offer is up, I can't use Run to wait out the countdown. I have to step EngineLoop.Frame directly and count frames. I'll set up a playable round in handgun mode with a Clip camera, a disabled Scroll, the ranking manager and a "UI_bullet" object, and set coinGet to 12. Then I set life to 0 and call BuyLifeNotification.Instance().OnAppear(), as a deadly hit would.

The test should pin both sides of the deadline. After 140 frames the offer must still be active, and 20 frames later it must be gone. Once it closes, the log must contain the ON_GAMEOVER_TIMEOUT Flurry event, gameState must be "NONE", timeScale must be back to 1, and the bullet object must be destroyed. The end-game screen must not show straight away, because the camera falls first. After about 2.5 s of normal time it should appear with its win part inactive, and "COIN" in PlayerPrefs should hold the 12 coins. I'm checking the ordering and the saved coins because those are the parts most likely to break quietly. The helpers in ScoreTests (InGame, Stages, Make) already build most of the scene, so I'll reuse them.